Splitting an address into street and house number goes wrong for multi-word street names. "Lange Straße 5 b" comes out as "Lange" and "Straße 5 b", and "Bahnhofstr. 5" loses the abbreviation's dot. The street should keep every word and any dot that belongs to it, and only the trailing number part should go into the second field. Inputs with no number should keep their current behaviour.

The converter trims the input, then splits it on '.'. If that gives a single part, it splits on spaces instead, and everything after the first part becomes the number. So "Bahnstrasse 23 b" works, but any street of two or more words gets cut after its first word. A dot that is part of the street ("Bahnhofstr. 5") acts as the separator and disappears. The root cause is that the split happens at the first separator, while the number sits at the end. I want to find the last dot or space that is directly followed by a digit, searching from the right. I use a regex with RightToLeft and a lookahead for \d rather than adding more Split cases. Everything before that position, end-trimmed, is the street. Everything after the separator, trimmed, is the number.

With this rule, "Bahnhofstr. 5" splits at the space and keeps "Bahnhofstr.", and "Bahnstrasse.23b" still splits at the dot. If no digit follows any separator, the existing Split logic still runs, so I reword its comment to say that, using "Am Markt a" as the example. Tests should cover "Lange Straße 5 b", "Bahnhofstr. 5", "Bahnstrasse.23b", a single word, and an input with no digit.